When Options.Foreign is off, DirMarker returns false for a key equal to the listed folder, even though that key is the folder's own marker as the program itself writes it. The folder then shows up as an ordinary object in listings. Such a key should count as a folder marker whether or not Foreign is set.

Right now DirMarker always accepts a key that ends in the old-style marker, possibly with a warning. If Options.Foreign is off, it returns false before it ever compares the key with dir. So the exact-match test only runs for foreign stores. That is wrong, because a key equal to dir is the marker our own code creates for the listed folder, not a foreign convention. I could relax the Foreign gate as a whole, but that would also let the FolderMarkers suffix checks through, and those are meant to stay foreign-only. The narrow fix is to move the key == dir test above the Foreign check.

I also need to update the summary comment so it says an exact match to dir always counts. Tests should cover three cases with Foreign off: key equal to dir gives true, a key ending in a FolderMarkers suffix still gives false, and an old-style marker still gives true. Callers that relied on the old behaviour probably need a look.